The menu tests include two end-to-end flows, continuing a saved game and returning to the menu from a game, that depend on timed waits, a full scene load and exact camera coordinates. I want them out so the menu suite stays small, quick and focused.

Two tests carry most of the weight of whole-game flows. Continue_WithASavedBoat_SavesAndLoadsTheGame seeds a saved player and boat, clicks through to StartOldGame and waits 1.5 seconds. It then checks the "@@ Saving Prefs..." log, that StartGame._new_game is false, and that Application.loadedLevelName is "_Mother_SCENE". BackFromGame_TheMenuComesBackWithoutWakingStartGame runs with backFromGame set. It asserts the absence of "@@ STARTGAME", the "Back from game" and "Panel in: Main" log lines, a camera at (-1336, 6.74, -1060), and StartGame._backFromGame. Both tie the suite to wall-clock waits, log wording, a specific level name and hard-coded world coordinates. That is more than a menu unit test should pin down, and they probably break on unrelated tweaks.

I'm deleting them outright rather than loosening their assertions. A looser version would still need the scene load and the timed waits. The toggle tests just above stay as they are. I'm trimming similar over-reaching cases in the sibling test classes too. Afterwards I still need to check whether helpers such as Saved, CameraAt, or Run's backFromGame parameter still have other callers.